The test that deletes the ffdshow and AviSynth registry keys puts them back afterwards by re-running the stub registration script. Under Mono this does not help: other tests in the same run still see the keys as missing. The test should restore the original values within the test process.

The test AMissingFilterIsOfferedForDownloadAndAviSynthOnlyDisablesItsBox deletes Software\GNU\ffdshow and Software\AVISynth under HKLM. It checks that the form offers the download and disables the AviSynth box. In its Finally block it calls Register(), which runs the external stubs register script. Mono keeps the registry it has read in memory, so a separate process writing the keys probably goes unnoticed by this process. Later tests, such as the new encoding tests, would then find the filters missing. So I read the ffdshow "pth" value and the AVISynth default value with Registry.GetValue before deleting. In Finally I write them back with Registry.SetValue, in-process, so Mono's cached view is updated.

I use the harness's new Hklm prefix constant for the paths. Register() no longer has other callers, so I fold it back into the harness setup. If a key was absent, GetValue returns Nothing rather than the "" default, and SetValue would then throw. That is acceptable here because the setup registers both keys. A good check is that an encoding test run after this one still finds ffdshow.